The edit-flag converter in the V322-to-V72 common code no longer lines up with the edit-state enums it translates between. The case list refers to edit states that the V322 and V72 EEditFlag enums apparently no longer provide, so the converter cannot build. Every other version converter probably has the same problem. The V322-to-V72 converter should again map each of the seven V322 edit states to the V72 state of the same name. Values outside those seven should still fall through to the enum's zero value. Until this works, V3.2.2 data cannot be carried into V7.2 with its edit state intact.

Right now the function's Select Case matches the V322 EEditFlag members NoChange, Add, Edit, Delete, NA, Invalid and Busy, and returns the V72 member of the same name for each. The comment above it says the same thing: one to one by name, and anything else falls out of the Select and yields the enum's zero value. The problem is the names themselves. The sibling converters (V521toV72, V72toV511s, V72toV613, V40toV32) are being moved onto one common set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V322 and V72 EEditFlag definitions probably use those names now, and the old member references no longer resolve. I still need to check both CEnumDefine enums to be sure the members exist under exactly those spellings.

I am keeping the explicit same-name mapping rather than reducing the function to a CType cast on the underlying integer. The two enums belong to separate assemblies, and nothing I can see promises that their numeric values line up. Mapping by name stays correct even if the ordering differs. It also keeps the function's shape and its fall-through behaviour unchanged, so the existing comment stays accurate.

The edge case is any value that is not one of the seven named members. That case keeps returning the V72 enum's default, which is whatever member is defined as zero. A test should check each of the seven V322 members against its same-named V72 member, and check that an undefined integer cast to the V322 enum returns the V72 zero value. While editing I will also match the case block's indentation to the converters beside it.